In the M-Bus record decoding, the local variable holding the power-of-ten scaling factor is named `exposure` in all four unit branches: energy (kWh), power (kW), voltage and electric current. The name is misleading. The value is a decimal exponent taken from the VIF bits, and the comments right above each declaration already call it a power of ten. The name should match that meaning so readers of this decoding logic are not confused. The decoded values, output strings and behaviour must stay exactly the same.

The decoder handles energy, power, voltage and current records the same way. Each branch masks the low bits of `temp`, subtracts an offset, and stores the result in a local `int exposure`. The energy and power branches use `temp & 0x07` minus 6, the voltage branch uses `temp & 0x0F` minus 9, and the current branch uses `temp & 0x0F` minus 12. Each branch then reads the runtime type of `record.Data` and, for Int64, Int32 or Int16, multiplies the value by `Math.Pow(10, exposure)` and writes the result to `deviceResponse.Value`. Other data types leave `Value` untouched.

The problem is only the name. "Exposure" means nothing in a metering context, while the comments beside each declaration describe the value as a power of ten, with examples such as VIF 0x03 giving 10^-3. Someone reading `Math.Pow(10, exposure)` has to work out that it is the exponent. The obvious word is `exponent`, which is what the value is and what `Math.Pow`'s second argument is.

I will only rename the variable. I will not pull the repeated Int64/Int32/Int16 dispatch into a helper, even though four nearly identical blocks invite that. A refactor would change structure along with naming, and it would raise questions about whether the fall-through for other types should stay. That is a separate discussion, and this task is purely about readability. Each declaration is scoped to its own block, so renaming all four cannot cause a name clash. Each rename also has to cover every use in that block: the declaration plus the three `Math.Pow` calls, so sixteen uses in total across the four branches.

Edge cases are not affected, since the arithmetic is identical. The exponents can be negative, for example -6 for energy when the low bits are zero, and `Math.Pow` handles that as before. The results are still doubles converted with `ToString()`, so formatting stays as it was. The suffix strings such as " KiloWatt / Hour (kWh)" and " Ampère" are untouched.

Nothing else should need to change. The variable is local and does not appear in any signature, serialised form or public surface. The comments already talk about a power of ten, so they need no edits. It is still worth a quick search of the project for other `exposure` locals in sibling decoders, since the same copy-pasted pattern probably exists elsewhere and would be better renamed for consistency. That would go in a separate pass.

Because behaviour should not change, a test would act as a regression guard rather than check anything new. Good cases are the examples in the comments. A kWh record with VIF 0x03 and data 12345 should still produce a value of 12.345. A voltage record with VIF 0x4C and data 2 should produce 2000. A current record with 0x5C should use scale 10^0. One power record with 0x2B should give 10^-3. I would cover Int16, Int32 and Int64 data, and also check that an unsupported data type leaves `deviceResponse.Value` at its previous content, so that existing behaviour is pinned down before any later refactor.